The CalDAV client code has a lot of noise that makes it harder to read and review. Getters copy a field into a temporary only to return it, strings get `.ToString()` called on them, and some local names are misspelled or unclear (`strReultads`, `s_date`). The neighbouring CardDAV and calendar code has the same problems, including a misspelled public method name. I want this code tidied so it reads plainly, with behaviour unchanged. Every existing caller and test should keep working, apart from updating any call to the renamed method.

The event-side class does everything it needs to, but it does it wordily. `Get_ETAG`, `GetICSFileName` and `Get_IsAllDay` each assign a field or property to a local and then return the local. The two PROPFIND/REPORT parsing loops call `InnerText.ToString()` on XML nodes even though `InnerText` is already a string. The response reader stores its text in `strReultads`, a misspelling, before copying it to `strResponse`. `Set_StartTime` and `Set_EndTime` both name their `DateTime` `s_date`, which is unclear and wrong for the end time. The new-event setup creates a `m_Guid` local that is used exactly once.

None of this is a bug. It is friction: the temporaries suggest some conversion or defensive copy is going on, and there is none. The fix is to return the values directly, drop the redundant `ToString` calls, inline the GUID into the `.ics` file name, and rename the locals to `strResult` and `date`. I am not restructuring anything, extracting helpers, or sharing the two near-identical multistatus loops. That would be a real change in shape, and it belongs in a separate piece of work where behaviour is under review. This pass should be purely mechanical.

A few spots need care. The category getter returns `Categories.First().ToString()`. Since the method returns a string, the element is probably a string, so dropping `ToString` only matters if an entry is null. In that case the getter would return null instead of throwing, which seems acceptable for an edge no one relies on. Inlining the GUID moves its creation after the `iCalendar` construction inside the same try. The resulting `currentICS` is the same whenever setup succeeds, and the catch path is untouched. Returning `this.currentICS` directly from `GetICSFileName` is the same as returning the copy.

The same sweep covers the other clients. In the calendar client I rename `tmpTrue` to `statusOk` and the oddly spelled `nodeProppprop` loop variable, and I feed `ExecuteMethod` straight into the `if`. In the CardDAV client I rename the `temp`/`temp2` propstat nodes, drop a redundant cast, and remove an unreachable trailing `return ""`. The public `GetstrAdressBookUrlCTag` becomes `GetAddressBookCTag`. That rename breaks callers, so the CardDAV test has to call the new name, and any other call sites in the project still need checking.

No new tests are needed, because the point is that nothing observable changes. The existing tests should pass as they are, apart from the renamed call. If anything is worth pinning, it is that a fresh event's file name is a GUID followed by `.ics` with an empty ETag. Also worth pinning: start and end times round-trip, and the category getter returns the first category, or an empty string when there are none.